The challenge scripts refer to difficulty levels under names that no longer agree with one another. The bikers match still checks for a GODLIKE level. That check needs to use the current top-tier name, so that the hardest setting still gives its three opponents the tougher AI profile.

Right now SetChallengeDifficulty in ChallengeG04MatchBikers compares challengeDifficulty against BaseChallenge.ChallengeDifficulty.GODLIKE. At the top level it assigns AIDifficultyManager difficulty entry 20 to the opponents, starting with Characters[2] and Characters[3], and entry 6 otherwise. The sibling challenges are being moved onto one naming for the enum. The easy tier becomes CASUAL instead of EASY, Easy or BABY, and PROFESSIONAL already appears in the story win text. Under that naming the hardest tier is probably ALLSTAR. GODLIKE would then either fail to compile or, if it lingers as an alias, drift from the real top level. I still need to check the enum's definition.

The fix is a straight rename of the comparison and of the comment above it. The 20-versus-6 split stays as it is. Other files still need a look for leftover uses of GODLIKE. A test should set ALLSTAR and confirm the opponents get entry 20, then check that any lower level gets entry 6.